The power search wizard still refers to MainForm members by names that no longer match the main form. It uses a status label (msg) and a common file dialog (dlgCommonDialog). Sibling forms use their own old names for the same dialog. As a result, the wizard breaks when it shows the "Searching servers in '…' domain..." status while a domain node expands. It also breaks when the user imports folder UNC paths from a text file. Both features should work again against the main form's current status label and shared open-file dialog.

In the wizard, two tree-node handlers act when a domain's first child still has the "torch" image key, meaning its servers are not loaded yet. Each writes a "Searching servers in '<domain>' domain..." message to MainForm.msg, calls Application.DoEvents so the text paints, and then clears it. The import handler behind cmdImportFolderUNCPathFromFile goes through MainForm.dlgCommonDialog. It clears FileName, sets a *.txt filter and shows the dialog. On OK it copies FileName into _currentDomain, which later code checks with DatabaseHelper.ISEmpty. The problem is only the member names. The main form's status label is probably now MessageLabel, and its shared open dialog is OpenFileDialog1. Other forms are being moved onto OpenFileDialog1 from their own old names, mFileDialog and dlgOpenFile, so this wizard has to follow.

I'm renaming the references, not giving the wizard its own OpenFileDialog. The other import handlers already share the main form's dialog, and diverging here would bring back duplication. Because the dialog is shared, I clear FileName before every use, so a path picked in another form isn't offered here. The filter is reset each time for the same reason. There are two quirks I'm leaving alone. A cancel keeps any earlier _currentDomain value. The status text is cleared right after DoEvents, so it appears only briefly.

Before building, I still need to check the main form's designer code. MessageLabel and OpenFileDialog1 must exist there and be reachable from this form. I also need to make sure no leftover msg or dlgCommonDialog references remain elsewhere. A test should check two things. Expanding an unloaded domain node sets and then empties MessageLabel.Text. Choosing a file stores its path, and cancelling leaves the prior value.